The payment/withholding-tax part of the CLECGPRIN entity does not fit the entity base class it builds on. It still raises host events, throws errors and runs its group-by through SOLNONEX-prefixed types and members. The base class raises RemoteEvent, and ThrowRemoteEvent accepts, the framework's NTSEventArgs, and it reports failures as NTSException. This code therefore cannot be built together with the base class. Without it, messages such as "payee not found", the payment-selection dialogs and error reporting never reach the host. The behaviour should stay exactly as it is today, with only the types it talks through brought into line.

Today this routine works through SOLNONEX-prefixed names at every point where it meets the outside. RetEvent is declared as SOLNONEXEventArgs. The "no payee found" message for w_codperc = 0 goes out through that type, and so do the VISSERITF and VISRITPAG requests and the warning after an empty VISSERITF reply. The catch block either raises a SOLNONEXEventArgs or throws a SOLNONEXException, depending on GestErrorCallThrow. The payment totals for the same allocation progressive are computed with grpTotComp.SOLNONEXGroupBy. The origin of the prefix is unclear. What matters is that it does not match the base entity.

In the base entity, RemoteEvent is declared with ByRef e As NTSEventArgs. ThrowRemoteEvent takes NTSEventArgs, and Init throws NTSException. Every ThrowRemoteEvent call here passes the wrong type, and the other CLECGPRIN partial files are being moved to NTSEventArgs and NTSException in their catch blocks and cell checks. The fix is to use the framework names throughout this file as well: NTSEventArgs for RetEvent and every event, NTSException in the rethrow path, and NTSGroupBy on CLEGROUPBY.

I could instead keep the old names alive, either with an overload of ThrowRemoteEvent or with thin SOLNONEX classes that derive from the NTS ones. That would leave two vocabularies for the same thing. The overload would also break the reply mechanism, because the host writes RetValue back into the instance it was handed, and that has to be the object RetEvent points to. A straight rename keeps a single type and preserves that round trip, so I rename.

The behaviour has to stay identical. The VISSERITF request still sends amount, account, description and the -1/0 flag for w_RitReg, joined by "|". An empty RetValue still shows the warning and sets w_Salvato to False. The VISRITPAG reply is still split on "|" into dTotRitenuta770, dTotRitenutaProf and the third value, and a short reply still throws. I need to confirm that NTSEventArgs has the same two-string constructor and a RetValue that starts empty. An unset RetValue of Nothing would still pass the = "" test, but it would make the Split calls throw. The group-by call keeps its select list, its filter on rtp_progr that excludes the current row by rtp_datreg, rtp_numreg and rtp_rigareg, and the Exit Sub when it returns False. I still need to check that CLEGROUPBY exposes NTSGroupBy with the same parameter order. In the catch block the branch stays as it is: when GestErrorCallThrow returns False the error goes out as an event, otherwise it is thrown. The comment there names the exception, so it follows the rename.

Beyond this file, every other CLECGPRIN partial has to move at the same time, or the class still won't build. I should also search the project for any remaining SOLNONEX references, including in the host, which probably handles RemoteEvent and catches the exception type.

A test should pin down four things. First, a zero payee code produces exactly one event with an empty code and the payee-not-found text, and PAGCOMP is left alone. Second, a handler that answers VISSERITF with an empty RetValue leads to the warning and w_Salvato = False, while a filled reply is read back through the same RetEvent instance. Third, a three-part VISRITPAG reply fills the three totals. Fourth, with GestErrorCallThrow forced each way, a fault inside the routine surfaces either as an NTSEventArgs event or as an NTSException carrying the GestError text.